The printer service has accumulated small bits of redundant code that make the label-building logic harder to read. Where text and barcode caption elements are added to the label, the result is followed by an extra ToString() that appears to contribute nothing. A few helpers also store a value in a local only to return it on the next line. Please tidy this up so the code reads directly, without changing what gets printed or which alerts are shown.

In the label-building loop, each text line, single text entry and barcode caption is added by constructing an object with FontSizeEnum, Text and Alignment and passing it to a call, whose result then has ToString() applied. The result probably goes nowhere, so the ToString() is dead weight that suggests a string is needed when it is not. Before dropping it, I need to check the start of each statement. If the result is discarded, removing it is behaviour-neutral. If it is instead concatenated onto a string, C# would call ToString implicitly anyway, so the output should still match. Either way, the position arithmetic that follows, CalcNewLineYPos and the LastFontSizeInPoints updates, stays exactly as it is.

GetBytes currently encodes to UTF-8 into a local and returns it, and AlertNoPrinter builds an interpolated message into a local before passing it to HelperClass.CreateErrorAlert. Both can return the expression directly. I am keeping the interpolated string so the localized text goes through exactly as before. The validation selection in the payment view model gets the same treatment, assigning the First() result straight to SelectedValidation and keeping its comment about First throwing. There is no new behaviour to pin down. The useful test is a regression check that a label with multi-line text, single text and a barcode caption produces the same ZPL bytes as before, and that the no-printer alert still carries the localized message.